Calling AddUrlAcls with replaceIfExists set to true does not reliably replace a URL ACL that already exists with a different SDDL. When an ACL is already registered for the prefix with other permissions, the set call fails and the method returns Failure, so a re-install or repair cannot move an old reservation to the permissions this installer needs. I want replaceIfExists to do what its name says. An existing entry with a different SDDL should end up with this class's SDDL and the method should report Added. Nothing should change when the entry is absent or already matches.

Today AddUrlAcls queries the URL ACL for the prefix. If the query finds an entry and replaceIfExists is false, it returns AlreadyThere. If it is true, it compares the returned Param string to UrlAclSidEveryone and returns AlreadyThere when they match exactly. When the SDDL differs, the switch breaks out and goes straight to HttpSetServiceConfiguration. Any other query error returns Failure. The current comment before the set call already admits that setting over an existing entry with a different SDDL can fail, and that failure comes back as Failure. That is the bug: with replaceIfExists true, the "replace" path ends in a set that the HTTP API rejects.

The fix is to remove the existing entry first, inside the branch that has just found a non-matching SDDL. I'll declare HttpDeleteServiceConfiguration next to the existing Set and Query imports, using the same HTTP_SERVICE_CONFIG_URLACL_SET signature. I'll call it with the queryInfo structure, which probably still holds the key and the SDDL of the entry being removed. That should be enough to identify the entry to delete, though I should check how queryInfo is filled before relying on it. I prefer deleting over extending the default case or retrying the set, because a retry cannot succeed while the old entry is still there. Deleting only in the mismatch branch also keeps the AlreadyThere short-circuits exactly as they are.

I won't check the delete's return value. If the delete fails, the following set call fails as before and the method still returns Failure, so no error is hidden. I'll reword the comment above the set call to say that failures such as an entry that could not be deleted are reported as Failure. I'll also update the summary to say that an existing ACL is deleted before this one is set. The no-entry path is untouched, since the delete only happens when the query found an entry.

A test should check four outcomes. An entry with a different SDDL and replaceIfExists true gives Added, and the query afterwards returns UrlAclSidEveryone. A matching entry still gives AlreadyThere. replaceIfExists false leaves a differing entry alone. A missing entry is still added.